Initialising the Supersonic ad controller more than once starts the SDK again and re-runs the setup each time, which can leave duplicate event handlers attached to the ad callbacks. Repeated initialisation should do nothing after the first time, so ads behave the same however often setup is requested.

Right now InitialiseInternal unconditionally calls SupersonicAds.Agent.start() and shouldTrackNetworkState(true), then goes on to the rest of setup, which probably includes subscribing handlers for video availability and hiding the button until a video is reported. Nothing stops a second call. Each repeat would restart the agent and, if handlers are subscribed with +=, stack another copy, so callbacks like availability changes would fire more than once.

I'll add a private _isStarted bool on the controller. The method returns early when it is already set, and sets it before calling start. Doing the check inside InitialiseInternal covers every public entry point that routes through it. The alternative is to unsubscribe before each subscribe, but that would still restart the SDK, so a guard is simpler. The flag is per instance, so a new controller instance would start again. That is probably fine, but how instances are created still needs a look. A test should call initialise twice and check that start runs once and each handler fires once per event.